In the class window, the pane for a test collection shows wrong figures when the collection holds sub-categories as well as its own tests. The "used" and "not used" boxes seem to count each sub-category's average as if it were a graded test, so a collection with one graded test beside a category can show more used tests than it has at all. The counts should cover only the collection's own tests, while the average still takes the sub-categories into account. A UI test should lock this in, together with the pupil pane's present and absent counts.

When the test collection pane fills its list, it first adds each sub-category's average to `oNoteCollection` and then adds the results of its own `TestItems`. Afterwards `txtUsed` comes from `GetAddCountString()`, and `txtNotUsed` is `TestItems.Count` minus `GetAddCount()`. That add count includes the sub-category averages, so each sub-category adds one to "used" and takes one from "not used". `txtAll` uses `TestItems.Count` alone, so the three boxes stop agreeing. With one graded test beside one category, "used" probably shows 2 against a total of 1, and "not used" goes negative.

I can't drop the sub-category averages from `oNoteCollection`, because `txtAverage` has to include them. A second collection only for counting would duplicate the loop. The simpler fix is to read `GetAddCount()` once, after the sub-category averages are in and before the test loop starts, and subtract that number in both `txtUsed` and `txtNotUsed`. The comment on the "not used" figure has to change too, because sub-categories no longer affect it.

The test opens the pane the way a user does. It selects the first row in the grade overview's list and clicks the overview's context menu item. That item is a private field, `ctxMenuForTests_Open`, so the test reaches it through reflection. The frame stays hidden, so the ListView needs its handle created before the selection takes effect. A small recursive helper finds each pane by type. On the sample grade, the test expects all, used and not used to be 1, 1 and 0. It then shows Cora's filtered container and checks that present is 0 and not present is 1. That pane probably needs no change, but checking it here pins its counts too. Clearing `DocumentDirty` before closing the window avoids a save prompt.